Order status codes are currently defined in several separate enums, one nested under the users class, one under orders and another under Variables, and different parts of the data layer use different ones. Nothing ties them to each other or to the status codes stored in the database, so two screens can disagree about what "ready" or "out for delivery" means. The delivery, ready/in-progress and waiting-customer queries should all use one shared set of order states. This data-access code should also stop depending on WPF.

This class builds SQL by hand, and every status filter or update gets its number by casting a member of users.status: forDelivering, ready, production, pending and delivered. Meanwhile the order-lookup code elsewhere casts orders.orderstatus (Waitting, Inprogress, Done, ReadyToDelivery, Reserved, reservedreceived, UnderEdit), and the bill-numbering code casts Variables.OrderStatus. These are three independent enums describing the same column, orders.orderstatus. Nothing forces them to agree. If someone renumbers one of them, SendForDelivery could write a value that the for-delivery list in this class, or the ReadyToDelivery check elsewhere, no longer recognises.

I will move every site to a single OrderStatus enum. That is better than making users.status the canonical one. A status nested inside a users type is in the wrong place, and leaving the other two enums in use would keep the drift problem alive. The mapping in this file is forDelivering to For_Delivery, ready to Ready, production to In_Progress, pending to WaitingCustomer and delivered to Delivered. The methods affected are the delivery list with its credit/bank2debit condition for ordertype 3, the ready/in-progress list, the is-ready-or-in-progress check, SendForDelivery, the for-delivery list, the waiting-customer list for ordertype 3, the two Is* checks, and FinishDelivery.

The riskiest part is the integer values, not the names. These casts end up as literals in WHERE clauses and UPDATEs against existing rows, and the other query joins orderstatus on statuscode. Each OrderStatus member therefore needs the same number that the old member wrote to the database. I am treating production as In_Progress and pending as WaitingCustomer on the basis of how they are used: production pairs with ready in the kitchen lists, and pending is the ordertype 3 state that later sits beside reservedreceived. Before relying on that, I still need to check the old enum values against the orderstatus table. Some of the old sets may not line up one-to-one. The bill-renumbering query in another file used a deliveryPreparing state that I am mapping to In_Progress, so that mapping deserves a deliberate look rather than an assumption.

The using System.Windows directive is probably there only for a leftover MessageBox or similar. A data-access class should not pull in a UI assembly, so I will drop it and let the compiler tell me whether anything in the file still needs it.

The other callers have to move in the same pass. The orders lookup code changes from orders.orderstatus members to OrderStatus, and the billing code changes from Variables.OrderStatus. The same cleanup swaps Variables.Processes.Sale for processes.CashierBill and Variables.OrderTypes for OrderType. Once no references remain, the old enums can be deleted. Any reference I miss will then fail to compile instead of silently using a different number, which is the outcome I want. The query text, the ordering and the reader handling (closing the reader before returning, and HasRows versus Read) stay exactly as they are.

A test should pin down the SQL each method produces. For every method, the numeric literal should be the same as it was before the swap. The value SendForDelivery writes must equal the value used by the for-delivery list and by IsForDelivery. FinishDelivery's value must match Delivered. The waiting-customer list and its Is* check must agree with each other. Where a query has both a ready and an in-progress branch, the "or" must still appear only when both flags are set.